Two different pages both carry the caption "综合查询": the asset module's comprehensive query page and the credit deep-order query page. Because their captions collide, opening one from its menu can land on the other. The asset page needs a caption that stays distinct, and it must still open and close correctly.

Today the asset module registers liShiNewView with AddPageView("综合查询", …), and its MenuCommand_LiShi handlers call OpenPage("资产", "综合查询"). The credit deep-order query page uses that same caption. When both modules are loaded, lookups keyed on the caption probably resolve to whichever page registered last. The asset module loads after the credit one, so the deep-order menu likely opens the wrong view. I'll rename the asset page to "综合查询(资产)". I'm not renaming the credit page, because its test still expects "综合查询". The registration, both MenuCommand_LiShi open calls, and the ClosePage call in the logout handler all have to move to the new caption, or the page won't open or close.

For tests, the asset menu test should expect CurPageCaption "综合查询(资产)". The deep-order test should also load "Jallazo.MyAsset"/"MyAssetModuleController" after the credit module, the way the app loads them. It should then check that the caption is still "综合查询" and that the page is DeepOrderQueryView, which pins down the collision.